The game saves times, such as when the next experience bonus is due, as text in whatever date format the device's region uses, and reads them back the same way. If a player starts a game while the device is set to a region like German and the region later changes, reading that saved time fails with an exception. The bonus that is left from the first game may then not come back in the next one. Saved times must read back correctly whatever the region is when they are written or read, so progress and timers survive region changes.

Several places turn a DateTime into a string and back with no culture given. AutoSavingTime stores its start time with value.ToString() in PlayerPrefs and reads it with DateTime.Parse. The animal respawn time, the shop transaction time, the farm grow time and the Christmas tree grow time do the same. Both calls follow CultureInfo.CurrentCulture. A time written under de-DE uses the German day-first, dot-separated form. Parsing that under the invariant culture can throw, or swap day and month. The experience bonus's next time is probably held by AutoSavingTime, so that is where the reported exception comes from.

I will pass CultureInfo.InvariantCulture to every ToString and Parse for these saved times, so writing and reading no longer depend on the device. A round-trip format such as "o" would also work. But invariant output is what the code already produced on invariant-culture devices, so keeping that shape probably disturbs fewer existing saves. What matters is that each writer and its reader agree. Values already saved in a regional form before this fix still need a look, since the invariant parse may not accept them. I also need to search for any other DateTime saved as text that I have not covered yet.

The test belongs in the existing ServicesTests flow about the experience bonus across games. It should go to the menu, switch CurrentCulture to de-DE, tap Play, and wait for GameScene to load, so the first game's bonus time is written in German form. Then it switches back to the invariant culture before anything reads that time.

The test listens on Application.logMessageReceived and collects exception logs. It records what is left of the bonus through GameEffectsManager, reading LastExperience from the ExperienceBonusEffect, then exits and plays again. It asserts the same amount comes back. The existing checks on level-ups and the final experience of 45 stay as they are. At the end it asserts that no exceptions were logged, which pins down that the German-written time is read cleanly after the region changes.